The option-tree tests in Achieve.Tests begin their comments with "Job 51:", a tag that means nothing to a reader of the code. The comments should just say what each test checks, so they read clearly without outside context.

Three tests, OptionTreeShowsFoldersAndPages, ActivatedNodeGivesThePageToShow and ExpansionStateSurvivesAReload, each have a comment that opens with "Job 51:". The rest of each comment already explains the behaviour the test covers: folders and pages shown nested with only the first root open, activated nodes choosing the page to show, and expansion state surviving a rebuild of the tree. The prefix only points at a work item that the comment text does not explain, so I drop it and capitalise the word that now starts each sentence.

I keep the rest of the wording as it is. Rewriting the comments is not needed, and deleting them would lose the useful descriptions. Only comments change in this file, so the tests behave exactly as before and need no new test. No other files change alongside this one, but I should probably check them for the same prefix so the tests stay consistent.